The RALRANORRecruitingRequest form code is very hard to read and maintain. The main record buffer, the data source class and several controls carry short, meaningless names, so you cannot tell which field belongs to which control. In the initValue and active logic, for example, the proposed title and the hiring manager, recruiter and alternate contact controls are indistinguishable. Please give these members descriptive names that match the record and the controls they stand for, across every part of the form. The form's behaviour, defaults and enable/visible rules must stay exactly as they are.

Right now the form's data source class is named `qy`. Every read and write of the current recruiting request goes through `form.ehf`. The proposed title control is `cgr`, and the three hiring-team controls are `cgs`, `cgt` and `cgu`. The logic itself is sound. initValue sets the start date to today in the user's time zone and sets the final and end dates to `dateMax`. It fills the department from the worker's position, then clears it if the caller's parm string does not contain it. It sets nationality from the nationality type. active drives the enabled, visible and editable state of the controls from workflow state, `canedit`, `canDelete` and the parameter record. The names give a reader no way to link `cgt` to the recruiter or `ehf` to the request buffer, so every review means cross-referencing by hand.

The fix is a pure rename, done consistently. The data source class takes the form-specific name. The buffer becomes a name that says it is the recruiting request record. The controls get names built from their group and purpose: the proposed title control, and the hiring manager, recruiter and alternative contact controls under the hiring team. I am not adding wrapper properties or aliases that point at the old members. That would leave two names for one thing, and the cryptic ones would survive in the other partial files. The form is split across several partial classes, so the rename has to reach all of them together. These include the hiring-type modified handler, which counts and deletes positions by `RecId`, and the control modified handlers, which write and reread the buffer. The member declarations on the form class also need a look so the fields themselves carry the new names.

While I am in these lines I also qualify the nationality enum as `Dynamics.AX.Application.RALRANORNationalityType`. The record has a field with the same name, `RALRANORNationalityType`. An unqualified enum reference next to `form.<record>.RALRANORNationalityType` is easy to misread, and it probably risks resolving to the wrong symbol inside the form's namespace. In the same spirit, the form class declares and constructs `hrmParam` with a fully qualified `HRMParameters`. The numberSeqFormHandler plumbing gets readable names for its query-stack helpers and the CoC helper call. I will keep each of those edits limited to naming, with no semantic change.

Some things must not move. The string keys passed to `getFieldValue`, such as "Department", "MPProposedPositionTitleModifyStepName", "MPRecruitmentTeamStep" and "RALRANORNationalityFeature", name table fields, not C# members, so they stay. The same goes for the `__k_..._ID` field identifiers. The order of `base.initValue()` before the date and department assignments matters and stays. So does the early return in the hiring-type handler that restores `orig().MPHiringType`.

The edge cases to preserve are behavioural, not naming ones. The department check is still a substring scan of the parm string, so a shorter number inside a longer one still counts as a match. Nationality types other than Domestic, NonDomestic and BiLateral still leave the field alone. The nationality field stays hidden for NonDomestic requests even when the feature is on. Positions can still only be created once the header has a nonzero `RecId`.

A test should pin down that behaviour is identical after the rename. A new record should get today's start date and `dateMax` for the final and end dates. A department missing from the parm list should be cleared. Domestic requests should get the local citizenship country's `CountryRegionId`. For active, a record in the Members or WithdrawApprovalInitiated state should enable the status control. The replaced worker field should show only for Replacement hiring. Each hiring-team control should display and write back the matching field: manager, recruiter or alternate contact. That last check is the one most likely to catch a swapped control name.